The window test that opens two sample logs checks only that two rows appear in the log-file details grid. Nothing end-to-end confirms that the second file's size, start time, end time and duration come through correctly, so a wrong header read could go unnoticed.

The UI test loads the sample logs, counts rows in `queuesGridControl`, `userGridControl` and `logFileDetailsGridControl`, and reads the endpoint grid's cell values. It never looks at the values behind the file-details rows. I also want this end-to-end check because the controller-level tests of header parsing, including the one on the second file's timings, are being dropped.

I will read the values from the model rather than from the grid cells, because date and size formatting in the grid probably depends on the culture. I get it with `ui.Get<RawLogController>("_rawLogController")`, then `ReportController.EnvironmentInfoModel.LogFileDetails[1]`. Index 1 assumes the details keep the order the files were opened in, and that is worth pinning down. The expected values are a size of 8192, a start of 12:00:01 UTC on 1 March 2024, and an end 129000 ticks after the start. The duration must equal that same gap, which catches an end time that is not taken relative to the file's own start. I compare a single tuple so that one failure shows all four values.